RouteMap no longer builds because it still calls the old names for the per-child update, the positioned draw on Unit, and the main game screen on GameClient, all of which have been renamed. It needs to compile and behave as before: children updated and drawn, with a return to idle when no next state is set.

Right now RouteMap's UpdateSlots walks Children and calls HandleInput on each Unit before base.UpdateSlots. Its draw loop calls Render(canvas, child.X, child.Y) for each child. When nextState is null, it falls back to GameClient.MainGameScreen.StartIdle(). Those members have been renamed on Unit and GameClient, so these call sites break. I only rename the calls. The null check on Children, the loop bounds using CountNullSafe, and the nextState branch stay exactly as they are. I could add forwarding aliases under the old names, but that leaves two names for one thing, so I'll update the callers instead.

The other screens are not consistent about the new names. MatchLobby draws with DrawAt while MenuScreen and ChatWindow use Render2. The main-screen reference becomes MainState in MatchLobby but other names elsewhere. So I still need to check which members Unit and GameClient actually expose before settling on UpdateSlots, Render2 and MainState here. A test should pin down three things: every child is updated once per UpdateSlots, every child is drawn at its own X and Y, and with a null nextState the main state enters idle.